The enemy's Death state has an empty enter handler registered as a LOAD callback in EnemyController. It does nothing on entry but looks like death handling lives there. Remove the empty handler so death behaviour is found where it actually happens.

Right now the state machine setup registers StateDeath_Enter as the LOAD callback for States.Death, next to the Freeroam, Attack and ChargeSword enter callbacks. The method body is empty, so entering Death runs nothing. It only suggests a hook exists. Anyone tracing what happens on death would land in an empty function. I'd rather delete both the registration and the method than leave a stub. Filling it in now isn't the goal, and an empty registered callback is worse than none.

I need to check whether the state machine tolerates a state with no LOAD callback. It probably does, since the same pattern appears for states without UPDATE callbacks, but I should confirm that the AddCallback/transition code doesn't assume every state has one. I'll also search for any other reference to StateDeath_Enter. A test should confirm that transitioning an enemy into Death still works without errors.